Saving scanned answer sheets in a session can fail with an error when the class's room value (written into the AcademicYr column of SCANFORM and into the per-question answer rows) was never filled in. It is probably Nothing rather than an empty string. The scanned rows should still be saved, with an empty value in that field, instead of the save breaking off partway. When the field does hold text, it should still be stored trimmed, as it is today.

In four places the session controller builds INSERT statements with SqlText(ClassInfo.Room.Trim). Two are the per-question inserts, where the room sits after SubjectCode and before the question number. The other two are the SCANFORM inserts, where the room goes into the AcademicYr column. Calling the instance method Trim on a string that is Nothing throws a NullReferenceException before SqlText is even reached. So when ClassInfo.Room was never assigned, probably because the session's setup skipped it, the whole scan save stops at the first of these lines.

The smallest fix that keeps the current behaviour for real values is to use the VB runtime function Trim(ClassInfo.Room). It returns an empty string for Nothing and the same trimmed text otherwise. I prefer this to wrapping each use in an IsNothing check, which would add branches in four long string concatenations. I also prefer it to making sure Room is always initialised, because I can't confirm every path that fills ClassInfo. Several of the other fields in these statements already go through Val or SqlText, so using Trim this way fits that style. I still need to check that SqlText copes with an empty string. I also need to check that other spots in the project calling .Trim on ClassInfo.Room, if there are any, don't hit the same fault. Finally, an empty AcademicYr should be acceptable to the SCANFORM table. That probably holds for a text column but it still needs a look.

A test should run both the per-question save path and the SCANFORM save path with ClassInfo.Room set to Nothing. It should check that the rows insert with '' in that position. It should also use a padded value such as " 2024 " and check that the stored text is "2024", as before.